In service mode, clicking Restart in the connector panel stops the Windows service and leaves it stopped, so the user has to press Start again. Restart should bring the service back up as a new process, keeping it running without a manual step.

When m_RunAsService is set, restartServer logs the "Restarting QB Connector Win32 Service." line and then calls Stop and Start on QBConnectorServer, the in-process server. That is the wrong target. The running QBConnectorService.exe ends, but nothing starts it again. The existing test StartAfterRestartInServiceModeRunsTheServiceAgain even accepts this: it waits for STATE_STOPPED after Restart and then clicks Start. I plan to route service-mode restart through MornitorService's Stop and Start so the service manager cycles the service itself. Non-service mode keeps using QBConnectorServer.Restart. In the shutdown path I also use the m_RunAsService field instead of rereading Configs, so both places follow the same mode.

The test, renamed to RestartInServiceModeRestartsTheService, should wait for the restart button to be enabled. It should record the service's process id, click Restart, and check that the state is STATE_STARTED right away. Then it should pump until Utils.GetQBConnectorProcId returns a pid other than -1 that differs from the old one, which shows a real restart. Last, it should check that the status text contains the restart message with version 6.0.5050.